In the soul crystal shop, once the free refresh is spent, the free count shows "0(" followed by a countdown. When that cooldown runs out, the count should go back to showing one free refresh. Otherwise players cannot tell that a free refresh is available again.

The existing HeroEStoneTests case uses up the refreshes and checks that another click on RefreshBtn gives the "No refreshes left today" tip. It never checks what FreeCountValue does after that. The free refresh has a cooldown, set by shopSoulCrystalFreeRefreshCdTime in GlobalConfig. I want to confirm the label recovers once that time has passed. The other case I want to rule out is the label staying stuck on the countdown text.

I'll extend the test rather than write a new one, because the shop is already in the exhausted state at this point. First I assert the label starts with "0(". I read the cooldown from config instead of hard-coding a number, then move the clock forward with GameManager.SetCurrentTime. Then I wait frames until the label reads exactly "1". Waiting frames, instead of checking once, allows for the panel refreshing on a timer. If the label never updates, the shop panel code needs a fix as well. I still need to check that.